The block that creates a missing TIMER_CFG node under TP_BLOB (from QM-Claim A0000098794) gives the new element the name timerCfgNode2. That name hides its role and is easy to mix up with timerCfgNode. The element should get a clear name. Behavior must stay exactly the same.

When timerCfgNode is null, the code makes a TIMER_CFG element with doc.CreateElement. It finds ETK_XETK_DATA/TP_BLOB and its DISTAB_CFG child, then inserts the new element after DISTAB_CFG. The local holding the new element is called timerCfgNode2. It sits right beside timerCfgNode, the variable that was just checked for null. The "2" suffix gives no hint that this is a freshly created node and not a second lookup. I want to rename it newTimerCfgNode, which states what it is and tells it apart from the null reference.

This is only a rename inside one block. I change the declaration and its single use in InsertAfter, so the XML produced stays the same. The missing-TP_BLOB case also stays as it is: tpBlobNode is still dereferenced without a check. I leave that alone. No test needs new assertions. Existing coverage of the missing-TIMER_CFG case, if there is any, should pass unchanged.